The port list tab and its grid are full of casts that do nothing. Anchor values are cast to AnchorStyles even though combining AnchorStyles flags already yields that type, and the CSV export casts the generator to ICsvContentGenerator before calling GetCsvContent. This noise makes the layout and export code harder to read and draws redundant-cast warnings from analyzers. Please remove the casts so the code reads cleanly. Anchoring, button layout and CSV output must not change.

In the tab setup, the list, refresh button and export button all get their Anchor from an OR of AnchorStyles members, wrapped in an explicit (AnchorStyles) cast. The OR of two values of a flags enum is already of the enum type, so the cast only adds parentheses and noise. The grid class does the same in its own constructor, with an extra outer pair of parentheses. In ExportCsvButtonClick, a new PortListCsvDataGenerator is cast to ICsvContentGenerator before GetCsvContent is called with the list separator and true. That call can only compile without the cast if the generator exposes GetCsvContent publicly, not just as an explicit interface member. I need to confirm that before dropping the cast. If it were explicit, the call would break.

I keep the grouping parentheses around Top | Bottom and the line breaks so the shape of each expression stays recognisable. I only strip the casts and the outer parentheses they required. This changes no behaviour: the flag values and the resolved method are the same. That makes a compile and the existing export check enough. A test could still confirm that the anchors on the grid and buttons are unchanged and that the exported CSV content is the same for a sample port list. Other files with the same cast pattern probably deserve the same cleanup.